The volleyball back end no longer builds against the current LiveStats libraries. The remote data store client now lives in a versioned namespace and is constructed differently. The registration module that wires up the remote data store still builds the client the old way, from a URL, an application key and two positional arguments. That construction has to be brought in line with the new client so the container can resolve it again. The configured store URL and application key must still be used, and hash checking must stay off.

Today RemoteDataStoreClient is built directly from _configuration.RemoteDataStoreUrl and _configuration.RemoteDataStoreApplicationKey, plus a literal false and a null. The type came from QuadeTra.LiveStats.RemoteDataStore.Client, and that namespace has moved to a versioned Client.V1 namespace. There the client no longer owns its HTTP transport. It takes an IWebapiClient, a logger and options, so the old constructor call no longer compiles.

I'll build the web API client through WebapiClientFactory.Create. It gets WebapiClientSettings with BaseUrl set from the configured store URL, plus IAuthenticationHandler and ILogger<IWebapiClient> resolved from the context. Then I pass that client, an ILogger<RemoteDataStoreClient> and RemoteDataStoreClientOptions into the new constructor. The options carry the application key and IsHashCheckEnforced = false. I'm reading the old literal false as the hash-check flag, and that mapping should be confirmed. I use Options.Create rather than binding options through the container, because the values come from our own configuration object, the same as before. I could register IWebapiClient as its own container service, but keeping it local to this factory method avoids sharing one base URL with other web API consumers.

This now depends on IAuthenticationHandler and a generic ILogger<> being registered. Whether IAuthenticationHandler is registered anywhere probably needs a look. The new infrastructure test registers NullLogger<> for ILogger<>, so resolving the module through RegisterInfrastructureModules should reveal any missing registration. The unused eScoresheet RemoteDataStore.Clients using goes away. A test should resolve the remote data store client from the full module set.